Clicking the Bookmark button in the wonder's window does nothing. It should open the bookmark window at the wonder's position, so players can save the wonder's place like any other tile. The wonder test also needs to cover this, so the button cannot go dead again without the test failing.

In WorldMiralceUI, the method that starts the window's tween ends with three steps in order. It sets Tween.callWhenFinished to "OnColler2", calls PlayForward, and then clears callWhenFinished to an empty string. A comment next to it says the callback only works if UITweener reads the name before that clear. The tweener probably reads the name only when the tween finishes, so by then the name is already gone and OnColler2 is never called. That callback is probably what opens the bookmark window. My fix is to stop clearing the name right after PlayForward and to drop the comment. I will not move the read into UITweener. The clear is the only thing that defeats the callback, and changing the shared tweener would affect every other caller of it.

In WonderTests, after the wonder window's holder and buttons are checked, I will click Wonder + "Info/Bookmark" and wait long enough for the tween to end. The test then asserts that the screen shows Position "X:601 Y:601". After that it closes WorldCollectEditUI(Clone) through its CloseBtn, so the Rewards and Titles steps still run against a clean screen. I will also extend the class summary to describe this step.